The service application's constructor, and a few similar places, declare a local just to receive the subscription handle from TryObserveValueChanged and then never use it. That is noise that analyzers flag. The code should state its intent plainly, with no change in behaviour.

Right now the constructor declares IDisposable disposable, passes it as the out argument to _productInstance.DeviceHash.TryObserveValueChanged(HandleDeviceHashChanged, ...), and never reads it. The comment above already says the handle is not kept. So the local adds nothing except an unused-variable warning and a misleading hint that something might dispose it later. A discard (out _) says exactly what happens today: the handle is dropped. I keep the comment because it explains that. Whether this observation should be disposed at some point is a separate question that still needs a look. This cleanup does not change it either way.

The same pattern shows up elsewhere. In ServiceApp, a temporary observerToken only feeds _wasConnectedSubscription, so I pass the field straight as the out target. If that field is readonly, this works only inside a constructor, which is probably where that code sits. Its existing comment notes that the token may be null and that Dispose allows for that. Nothing here needs a new test beyond a clean build. A check that HandleDeviceHashChanged still fires when DeviceHash changes would confirm the subscription is still made.